The scripted walkthrough of the profile rename flow goes wrong after the "name refused" warning. Today it closes the warning and at once types "Alice" into the name dialog and saves, as if that dialog were still open. In the app the warning takes the dialog's place, so a real player lands back on the profile screen and has to open the name dialog again. The walkthrough should follow those real steps, so that the rename to "Alice" is checked along the path players actually take.

Right now, at step 4, once the MessageView warning is active, the script records the refusal, closes the ContentDialog that holds the warning, then looks up NameView and types "Alice" into its _inputField in the same frame. Step 5 waits for the dialog text to read "Alice" and calls OnSaveButtonClicked. This assumes the name dialog outlives the warning. But the warning replaces it, so once it is closed the screen is probably back on ProfileActivity. The typing then lands on a stale or hidden dialog, and the saved name does not come from anything a user could do.

I'm going to cut step 4 down to closing the warning only. Step 5 will wait until Screens.Current() starts with "ProfileActivity" and then call EditNameButtonClick on holder, the same button the player pressed the first time. Step 6 has two branches. The first waits until the screen is ChangeNameDialog and the _inputField is focused and does not yet say "Alice", then types. The second waits until the text reads "Alice" and then saves and moves to step 7. Waiting for focus keeps the input from arriving before the field can take it. Because the typing branch checks that the text differs from "Alice", it won't keep typing once the name is in. Screens.Current() can be null, so I fall back to an empty string before calling StartsWith.

Step 7 is unchanged. It still requires account.Name and _nicknameText to both read "Alice". So the run should only pass if the reopened dialog really saves the name, and not because of input sent to a dialog that had already gone.